When a unit dies in battle, nothing checks what it leaves behind. The killed unit should leave a death effect that stays visible, shrinks away over a few seconds, and then removes itself. Without that, dead units might vanish abruptly or leave debris lingering in the scene.

The battle tests cover the swordsman, the castle and the clown cannon, but nothing covers a unit being killed. To get a death reliably, I set Server.Settings.BotThinkMs to 300 so the bot acts quickly, probably building its own barracks near ours and sending swordsmen that kill ours. The tricky part is following the corpse once the UnitView is destroyed. The unit's FOWPlane child seems to be moved under the death effect, so I hold on to that transform before the death. Once the unit is gone, its parent should be the active "UnitDieEffect(Clone)".

The test needs to pin down three things. The plane's scale shrinks noticeably, to at most 0.8 of its starting value after two seconds, but not below 0.01. The effect object itself is destroyed within four more seconds. The 20-second wait for the unit to die is generous, because the timing depends on the bot. Swordsman now goes through the shared Build and Train helpers, so this test depends on those helpers staying correct.